The command handlers that open the alignment, chainage ruler, XLN and TIN dialogs are hard to follow. Almost every helper they call has a name that says nothing about its job, such as InstanceHolder05110, Hollow4, Rafter2, SingletonHolder12621 or InstanceHolder0495. A reader cannot tell which call counts a list, which builds a view and which lists layer names without opening each class. I want these helpers to have names that describe what they do, so the commands read plainly. The commands must behave exactly as they do now.

Each command follows the same pattern. It gathers a list, either alignment names through CrossSectionDrawer or drawing layer names copied one by one into a fresh list. It compares the list's count with a stored threshold. Some commands then search for an unused default name by building candidate patterns and calling RavenBeacon.FindAll with a cached predicate. Finally each command builds a view, shows it with SingletonHolder01611.ShowDialog and finishes. The logic is readable, but the helper names hide what each step is. InstanceHolder05110.GetCount counts a list. Hollow4, InstanceHolder11311, InstanceHolder0773 and Rafter2 each build one particular view. SingletonHolder12621 returns every layer name, and InstanceHolder0495 adds a string to a list.

The fix is to rename those classes after their roles. InstanceHolder05110 becomes GenericListCounter and InstanceHolder0495 becomes StringListAdder. SingletonHolder12621 becomes DrawingLayerNameLister. The four view builders become DefineAlignmentViewFactory, ChainageRulerViewFactory (it creates RDM_View), XlnViewFactory and TinCreationViewFactory. Every call site keeps the same method name and the same arguments, so only the type name in front changes. I prefer renaming the classes to adding descriptive wrappers around them. Wrappers would leave two names for one thing, and the old opaque names would keep spreading into new code.

GenericListCounter matters most, because it is used well beyond this file. Other handlers call it too. In at least one of them the counting method is still c1a8c568b5b03345b26cc839fbae76844 and not GetCount. Renaming the class therefore means updating every reference across the project, including files I am not otherwise touching. The class-level rename should be done with the IDE's refactoring so nothing is missed. I am leaving the method names on these classes as they are for now. The same pass is renaming other helpers elsewhere, for example OffsetElevationListFactory, TextLineReader and DoubleTextParser in the cross-section loader, and the profile style readers in the profile drawer. That keeps the naming consistent.

Some helpers here stay as they are: SingletonHolder01611, SlotHolder074, SingletonHolder11812, InstanceHolder12, StaticHolder0845 and CommandFinisher. Their roles are less obvious from these call sites, or I have not confirmed them. I would rather leave them than guess a misleading name. Before renaming, I still need to check whether anything refers to these classes by string, such as reflection, serialization or resource lookups. A rename would not update such references, and they would only fail when the code runs. I am not aware of any such reference, but I have not checked.

Since behaviour is meant to be identical, the risks come from the build, not the logic. A wrong rename could point a call at a different class that happens to have a method with the same signature. For example, swapping two view factories would still compile if their argument lists matched, but the wrong dialog would open. So I will check that each new factory name matches the view type it returns, with DefineAlignmentViewFactory returning Define_Alignment_View and TinCreationViewFactory returning CreateTin_View.

Tests should pin down the behaviour that must not move. When the alignment count is at or below the stored threshold, the command takes the other branch and opens no dialog, while the layer commands skip the name search and open the dialog with the fixed default name. When it is above, the right dialog opens. The default-name search must stop at the first candidate whose FindAll count equals the stored value. The layer list handed to the TIN and layer dialogs must still be the copy, holding every layer name in order. A full build with no remaining references to the old class names completes the check.